The camera service's "capture image" action does nothing today: asking it to save a snapshot to a path writes no file. Users need it to save the frame they are currently seeing, crosshair included. The file type should follow the extension they choose: PNG for .png, BMP for .bmp, and JPEG for anything else. That way snapshots can be kept as lossless or compressed images.

Right now `CaptureImage(string filePath)` has an empty body. The service also keeps no reference to the frames it raises. Each frame gets its `BitmapSource` built inside `Application.Current.Dispatcher.Invoke` and is then passed to `NewFrameReceived`, and that is the last the service sees of it. To save "what the user sees", I keep `captureFrame.Bitmap` in a `_currentFrame` field inside that same dispatcher block, just before the event fires. The bitmap there is probably the one that already carries the crosshair, because the frame has been drawn on by this point. Recording it on the dispatcher thread should also keep it consistent with a UI-triggered capture call.

For the format, I switch on the lower-cased `Path.GetExtension`: ".png" maps to `ImageFormat.Png`, ".bmp" to `ImageFormat.Bmp`, and everything else to `ImageFormat.Jpeg`. That last case covers .jpg, .jpeg and unknown or missing extensions. This needs `System.Drawing.Imaging`. A few things still need a look. One is calling capture before any frame has arrived, when `_currentFrame` is still null. Another is whether the kept bitmap can be disposed elsewhere before it is saved. A test should save to .png, .bmp and some other extension, then check that each file decodes with the expected format and the frame's size.